The machine price supplement sheet, shown when an item's machines are priced by supplement, does not line up its heading rows with what the rest of the grid expects. The code that reads cells treats the column titles as sitting in the fifth row (index 4), with a group-title row (index 3) before them. This sheet declares only four heading rows. The sheet should draw its heading rows and the data below them without raising an error dialog, so users can open it normally.

Right now GridBGCMQT declares RowHeights as {30, 20, 20, 24} and sets StartDataRow to 4. InitHeaderRanges builds one title range per column at row 3 with the height RowHeights(3). But the header layout that GetRange reads puts the column titles at row 4, and row 3 holds group titles. So this grid has one heading row fewer than it is read with. Probably a lookup of row 4, or of the first data row, goes past the end of RowHeights or lands on the wrong row, and the error surfaces through mEEr.Report while Draw runs.

I would rather make the grid match that layout than special-case this sheet in the shared reading code. I add a row 3 with height 0, so the group-title row exists but takes no space on screen. The column titles move to row 4 with RowHeights(4), which keeps the 24 height they had before. StartDataRow becomes 5, and StartRow follows it. The visible look stays the same: 30, 20 and 20, then a zero-height row, then 24. I update the summaries too. "the four header rows" is no longer right, and the title-cell comment should explain why the column titles sit at row 4. DrawHeaders and any loop over the header rows should still get a look, to be sure a zero-height row paints nothing odd and nothing indexes the row count by a hard-coded 4.

The test should create a default project with HMIndex 0 and put a GridBGCMQT on a shown form. It turns on the ShowMSG flag file and closes any modal box while recording its text. Then it calls Draw and asserts that no message was shown. Afterwards it cleans up the flag file, the form and StartUpOK.